The ink grid editor breaks when a row is not filled in. A blank or non-numeric "#" cell throws while the color book is being built, and selecting a row with no color object crashes. Choosing "Yes" on the unsaved-changes prompt should save to the selected book, and should abort the pending action if that save fails.

Building the color book orders rows with int.Parse((string)r.Cells[0].Value). An empty or non-numeric "#" cell, such as a freshly added row, throws there. I'll use Int32.TryParse on the value cast with as string, so bad cells sort as 0 and don't throw. Those rows still go through the Select that reads cells[10] as a ColorObject, and that code already checks for null. In the selection handler, co from column 10 is dereferenced right away when co.Name is set. When co is null I need to restore m_isLoading from wasLoading before I return early, or the loading flag stays stuck.

In the unsaved-changes prompt, the Yes branch calls saveColorBookToDb() and then carries on no matter what happens. I'll call saveToSelectedColorBook(), which returns a bool, then updateControls(false, false) so the UI reflects the save. If the save failed, the method returns false, which probably stops the caller from going ahead. Tests should cover three things: a blank "#" row doesn't throw, selecting a row without a color object leaves m_isLoading unchanged, and a failed save stops the caller.